When the move/output sheet report query fails, nothing happens. The grid just stays empty and the user gets no hint that an error occurred. The failure, for example a missing sheet type selection or a database error, should be shown to the user so they know the report did not load.

The report method builds partvalue from the query condition and from icbe_SheetType.EditValue.ToString(). It clears the old data set and calls the procedure, then binds gc_Report_MoveOutputSheet to ds.Tables["Report_MoveOutputSheet"]. All of that sits inside a try with a bare, empty catch. A null EditValue therefore throws, the throw is silently swallowed, and so is any failure from the procedure call. Because the old set is cleared before the call, the user sees an empty grid and cannot tell a failure apart from a query with no rows.

I'm keeping the try/catch structure and only making the catch take the Exception and show its Message through XtraMessageBox. That matches the DevExpress UI already in use, and it doesn't change the flow on success. I also need to update the comment that calls the catch empty. A check to do: a null EditValue should now produce a visible message rather than nothing.